The bounce test feeds the bounce manager a DSN whose returned header block is a three-line stub. Real bounces of mail sent by SMTPEngine under Mono carry the full header set, including a Priority: line. The stats collection has to handle that realistic header block, and the test should prove it does.

The test currently builds the text/rfc822-headers part with only From, Subject and To before appending Headers(), so it never exercises the lines that outgoing mail really carries. I want the fixture to mirror the order SMTPEngine's messages actually leave in under Mono: Date (from DateTime.Now in "r" format), From, To, Subject, Priority, Sender, Reply-To, MIME-Version, and then the custom headers. I'll add a comment saying where that order comes from, so nobody trims it back later.

The engine's header filter skips lines that start with known prefixes such as Message-ID:, X-Spam: and Mailer:, plus blank lines, and returns true for any other line. Priority: is not on that list, so it is probably treated as a meaningful line and throws off the parsing. I'm adding Priority: to the exclusions rather than special-casing it in the test, because real bounces will contain it too. The test should confirm that RunStatsCollection still attributes the bounce to Bob with this fuller header block present.